Three problems in the main scan window need fixing. When an operator aborts a batch after scanning, the scan button stays disabled and no further scanning can happen without restarting. After an invalid TWAIN device is removed from the scanner list, picking a scanner further down the list opens the wrong device. And if pairing cover-sheet fields with their barcodes fails while writing the XML output, nothing is reported, so incomplete files go unnoticed. Wanted: a usable scanner after an abort, the named scanner opened, and the failure shown to the user.

Before calling Acquire, the scan handler disables scanning with ToggleScan(false). It relies on SaveImageFull re-enabling it after PostScan, or on the error branch when errorCode is nonzero. The abort branch sets fCancel, restores maxImages and writes the abort audit entry, but SaveImageFull never runs on that path. So nothing turns the button back on. I want the abort branch to close out the cycle itself: call ToggleScan(true) there and reopen the data source with OpenDataSource. The source is probably closed by then, and the next scan expects it open. The comment above ToggleScan(false) should then name the abort as a third way the button comes back. A test should abort a batch and check that pbScan is enabled and that VSTwain1's dataSourceState is nonzero, then scan again successfully.

In cboScanners_SelectedIndexChanged, the source index is taken as SelectedIndex minus one, which assumes the combo items line up with the TWAIN sources. Once an invalid device is removed from the list, every item after it is off by one. Rather than keep a separate index map, I'll look the source up by name. I keep SelectedIndex minus one as a fallback, then walk sourcesCount downward and take any source whose GetSourceProductName equals the selected item. Walking downward means that when two sources share a name, the lowest index wins. The coversheet dialog's scanner combo needs the same lookup. The test should remove an invalid device, select the item after it, and assert that the opened source's product name matches that item.

In the XML writer, the catch around the loop that pairs FieldInfo values with arBarcodes is empty, so an index failure silently truncates the elements. I'll show it in a MessageBox, as the hot-folder path does, and keep writing the end elements so the document still closes. The comment above it should say the failure is reported, not swallowed.